Inside a loop, an if statement whose branch ends in an unconditional jump can be misread during control-flow analysis. An unrelated instruction can get tagged as part of the if, and the scan can mishandle the position it resumes from, so generated code comes out wrong.

When the analyzer treats an if's true branch as ending in a JumpAlways, it sets cur to endInstruction. It marks that instruction with ifControl unless it is the elseTarget, then follows the jump to find the real end. If the else container is analyzed, cur moves to endInstruction.Previous. If not, cur is left at the old endInstruction, and the next step of the backward scan starts from an instruction that was never stepped past. When existsRestrictingLoop is true, that trailing jump probably belongs to an enclosing loop (a break- or continue-like exit) rather than to an else, so tagging its target with ifControl is wrong.

I will skip the ControlStructure assignment whenever existsRestrictingLoop holds. In the branch where the else is not analyzed, I will step cur back one instruction, matching how the other paths move on. I am not rewriting how the end is detected. I still need to check that stepping back cannot skip an instruction that the outer loop expects to see. Tests should cover an if inside a loop that exits the loop from its true branch, with and without an else. They should check the assigned control structures and that every instruction is visited exactly once.